Two movement actions do the opposite of what they say. WallStandListener fires its off-wall event while Rhino is still against the wall he latched, so a wall stand drops straight back to the air state. CheckVelocityChange fires its drastic-change event while the speed holds steady, not when it jumps. The result is that wall stands and slide-stops misbehave in play. A wall stand should last as long as Rhino touches the latched wall. The drastic-change event should fire only when the horizontal speed changes by more than the threshold. Both behaviours need regression tests in the movement test suite.

In WallStandListener.OnUpdate the off-wall check is `offWallEvent != null && wall.Value != null`. It fires while the wall variable still holds the latched wall, and that is exactly when Rhino should stay standing. The condition should ask whether the wall is gone, so it becomes `wall.Value == null`. In CheckVelocityChange, diff is the change in rigidbody x velocity since the last frame. The test `Mathf.Abs(diff) < changeThreshold.Value` fires every frame the speed is steady, and the comment written beside it says as much. Flipping it to `>` matches the name drasticChangeEvent. I considered leaving the comparison alone and renaming or reinterpreting the event instead, but the event's name and how the FSMs use it point to a real bug, not a naming slip. At exactly the threshold the check stays quiet. That seems right for "exceeds". I still need to check how minThreshold interacts with the check, so the test sets it to 0 to keep it out of the way.

These fixes belong in the action sources. The tests go into a new group in the movement test file, which uses the existing MovementTest helpers (Level, player, State, Engine.Frame/RunFrames).

For the wall test I build an Air state and a Stand state that share one latched "Wall" variable. There is a tagged wall with a box collider just to Rhino's right, and I push him into it for 30 frames, resetting the velocity each frame. He must end in Stand rather than flickering back to Air. The velocity test holds x velocity at 5 for ten frames and asserts the state is still Slide, which proves a steady speed doesn't fire the event. Then it zeroes the velocity, a drop of 5 against a threshold of 3, and expects a transition to Stop within two frames. Between them the two tests pin down both sides of the velocity condition, and the wall test pins down the staying side of the wall condition.